The CrmDeposit print code imports several namespaces it does not use: Data.Service.Config, Data.Service.Utilities, Hardware.Contract.Printers and Order.Service.Config. Remove them so the file depends only on what it uses and shows its real dependencies.

This CrmDeposit print file imports the data-service config and utilities namespaces, the hardware printer contracts and the order-service config. As far as I can tell, nothing in the file references any of them. What it actually uses comes from the remaining imports: Common.Config, the infrastructure utilities, the shared print types in Facade.Print.Common, Hardware.Commands, the order-service application and domain entities, and System.Collections.Generic. The stale imports tie the file to projects it does not need. If any of those namespaces is renamed or trimmed later, this file would break for no reason. The sibling deposit and checklist print files are getting the same cleanup, so I keep this one consistent with them.

I only drop the using directives. The behaviour of the print builder stays the same. I am not adding aliases or fully qualifying anything, because nothing here needs it. The risk is an extension method or type that quietly resolved through one of the dropped namespaces, so I still need to confirm every identifier in the file binds through the remaining imports. A clean build of the project is the check that matters. An existing deposit print test, if there is one, should show the receipt output is unchanged.